Three test fixtures (tours, forms and incidents) each carry their own copy of the same device login script. It registers with the company code, logs in with PIN 1234, allows service delivery, takes and sends a selfie and answers the toasts. Each also holds its own path to the seed photo. When the login flow changes, all three have to be kept in step by hand. Login and the test photo should each be defined once and shared by the job tests.

Today the ToursTests fixture (LoggedInDevice) starts the device and runs the whole login as one Do call: "set ObnedorCode BRIVA01" through "tap Submit", with a selfie of a private Photo path. It then loops on "answer tap" while any showing dialog offers "tap" as an answer. FormsTests has the same script, and IncidentTests splits it into two Do calls and calls the path Picture. There is already a static Phone helper whose Do takes a host and a runner. So I'll put a shared Photo path and a LogInAlex(host, runner) there and have each fixture call it with its _host and _runner. The copies differ only in layout, so merging them should not change behaviour. A base fixture class would also work, but the login needs no state beyond the host and runner, so a static helper on Phone is the lighter fit. FormsTests goes on with its own wait for PrimarySyncCompleted after login.

Every in-test use of the old Photo or Picture field has to move to Phone.Photo. In this file that is the photos-collection step of the tour. In IncidentTests it includes the File.ReadAllBytes comparison that checks a saved drawing differs from the source image. This is a pure move, so the existing tests are the check: after login each fixture should still be on the same page, and the photo counts and image assertions should pass as before.